The HUD rocket ripple animation code uses clumsy cast expressions like (float)0.1 where a plain float literal would do. This noise makes the phase math harder to read. Tidy it so the expressions read cleanly, without changing the animation's behaviour.

When the player's secondary ammo is full, PlayScreen animates each rocket icon. It computes a ripple phase from total game seconds plus an offset of 0.1 times rocketIndex, scaled by 16. That phase drives a vertical bob and a small scale pulse on textContextDots. The offset is written as ((float)0.1 * rocketIndex), which casts a double literal to float. That is just a verbose way to write 0.1f. Writing 0.1f directly gives the same float value. The sum with TotalSeconds, which is a double, is then widened as before, so ripplePhase and the scale keep their values.

I'm changing only the offset literal in both places: the ripplePhase line and the Scale line. The outer (float) casts on the Math.Sin results and on ripplePhase still need to stay, because TotalSeconds is double and Math.Sin returns double. I'm deliberately not reusing ripplePhase in the Scale expression in this pass. That would not be exactly equivalent, because ripplePhase is rounded to float, and it goes beyond removing the redundant cast. A test, if one exists, should confirm the icon offset and scale match for a given time and rocketIndex.